Asking the tool to extract an ordinary text file, such as a note, does not fail. The text gets accepted as an archive, and its lines are treated as file names to unpack. A file that is not an archive should instead get the usual "not an archive or unreadable format" error, so that a wrong pick never looks like a successful extraction.

The reader takes whatever format libarchive detects. libarchive's mtree reader accepts almost any text as a list of files, so a plain note passes detection. archive_read_next_header then succeeds, and the note's lines come through as entries. I want to reject this at the first header. When `_entries` is 0 and `archive_format(_a)` falls in the mtree family, I throw the same InvalidDataException message as an unreadable archive. That needs a new `archive_format` import. I compare `format & 0xFF0000` with `0x80000` because libarchive format codes put variant bits in the low part, so an exact match could miss one. I could instead enable only the formats we want when opening the reader. That means a long list to keep up, and any format left out would silently stop working, so the single exclusion is narrower. The cost is that a real mtree file can no longer be read, which is fine for this tool.

The caller wraps `Peek` in a try and falls back to a raw, no-format reader for single compressed files. It probably catches this exception there. That fallback has to cope with constructors that throw, so I'm making it dispose `fs` itself when `lib` never got built, and tolerate the raw reader throwing. A text file has no filter, so it should end in "not an archive". A test should run x on a plain .txt and expect a non-zero exit with nothing extracted.